Passing a vehicle into the network constructor leaves the network with no modules, so anything that walks the modules afterwards finds nothing. Reading continuous-memory trouble codes across modules also stops at the first module that answers with a negative reply, so the modules after it are never read. The VIN, PCM part number, OBD mode 3 and mode 4 requests treat a busy or still-pending answer as final and come back empty. I want a vehicle given at construction to produce its modules, a refusal from one module not to end the sweep, and those four reads to wait for the module's real answer.

In the constructor, VehicleInformation is assigned when a vehicle is passed in, and that assignment builds the modules. Only after that does the constructor set Modules and ObdTroubleCodes to new empty lists. The modules just built are therefore discarded, and any build step that touches Modules runs while it is still unset. The communication interface may also be needed while building, so I want it assigned before the build. The fix is to reorder: assign CommunicationInterface from vci, create both lists, then assign VehicleInformation. I prefer this to lazily creating the lists inside the setter because the constructor should establish the object's state before anything depends on it.

The continuous-memory sweep wraps each module's RequestContinuousMemoryTroubleCodesAsync in a try that only catches NoResponseException. Alongside this, the module's request handling is changing: instead of picking the first successful reply, which left a null and caused a NullReferenceException when nothing succeeded, it takes the last reply, the module's final answer after any pending (0x78) or busy (0x21) replies, and throws NegativeResponseException with its code when that answer is negative. A module refusing this request is normal, so the sweep should also catch NegativeResponseException and move on to the next module. I only want to swallow that specific type. Catching everything would hide real faults, such as the InvalidOperationException now thrown when there is no reply at all.

The VIN read, the PCM part number read, OBD mode 3 and OBD mode 4 all call RequestAsync with log: true. They should pass handleBusy: true instead, as the module-level calls already do through the third positional argument. The interface then probably waits through busy and pending replies rather than returning them. Each caller except mode 4 filters for a success reply with the request's mode, so without this a first busy reply simply leads to a null VIN, a null part number, or an empty code list. Mode 4 also needs a bus on its static message. That is set to 1 next to this work, matching mode 3. The address setter is also changing to copy the data before writing into it, so the static templates are not altered when copies are readdressed.

Some edge cases stay as they are. The mode 3 path clears ObdTroubleCodes only after the request returns, and mode 4 clears the local codes whatever the vehicle answers. A VIN or part number reply that remains negative after busy handling still yields null. I need to check that every RequestAsync overload still accepts handleBusy by name and that nothing else relied on the log argument being set here.

Tests should construct a network with a vehicle and assert that Modules holds the built modules and that ObdTroubleCodes is non-null. A sweep where one module throws NegativeResponseException should still read the modules after it. With a fake interface that returns a busy reply and then a success, PerformReadVin should return the VIN and mode 3 should populate codes. The mode 4 message should go out on bus 1.